The PayPoint open call in the connection code carries a cast on the log level argument that adds nothing. It makes the line harder to read during our tidy-up of this code. The call should read cleanly and behave exactly as it does now.

The call to _PayPoint.open takes the address, baud rate, the "CALRIVAN001" version string, the communication type and the log level. Both of the last two are wrapped in (short) casts. The communication type really needs its cast, because it is a PAYPOINTAPILib.tagCOMM_TYPE enum value picked by the "IP" check, and an enum does not convert to short implicitly. The log level cast is probably redundant, because logLevel is most likely already a short. I need to confirm how it is declared. If it turns out to be an int, dropping the cast would stop the code compiling, so the declaration decides this.

I am only dropping the cast on logLevel. I leave the enum cast, the version string and the error handling through GetError and _command alone. This fits the rest of the cleanup, which renames misleading variables and removes casts that do nothing elsewhere. There is no behaviour to test beyond the build succeeding. A check that open still receives the same log level value for a given setting would be enough.